The answer button on the phone panel of the main form still carries the designer's default name, button1, and its click handler is button1_Click. Every other call control has a descriptive name, such as but_outbound and btn_hangup. The generic name makes the answer path hard to find in code. It is also awkward for the UI tests, which find controls by their Name string and currently have to click "button1" to answer an incoming call. The control and its handler should get names that say they answer calls. The button's look, position and behaviour must stay exactly as they are.

Right now the designer file creates a Button field called button1. It sets its font to 微软雅黑 10.5 bold, its colour to LimeGreen, its location to (33, 476), its size to 112 by 96, TabIndex 14 and the text "接 听". It adds the button to panel5 and wires Click to button1_Click. That handler sits in the form code inside the 电话操作 region and answers the call. Nothing is actually broken. The problem is only that the name says nothing about what the button does, while its neighbours btn_hangup and but_outbound do. I'm going with btn_answer so it matches btn_hangup, the control it pairs with.

A rename like this has to be complete, because the name lives in several places that must agree. These are the field declaration, the instantiation in InitializeComponent, the property block and its comment, the Name string, the Click wiring, the panel5.Controls.Add call, and the handler method in the form code. The handler becomes btn_answer_Click. A field that doesn't match fails at compile time. A mismatched Name string is worse, because it compiles fine and only breaks lookups by name at runtime. I'm editing the designer file by hand rather than through the designer's rename so that the property values stay byte-for-byte the same. Only identifiers and the Name string change. Layout, tab order and styling stay as they are.

The test suite is the other consumer. The incoming-call test waits for textBoxCallState to read "来电...", clicks the answer control, then waits for "通话中..." and finally "空闲". It passes the literal "button1" to Click, so that string has to become "btn_answer" as well. Otherwise the test can no longer find the control. I should also search the rest of the form code for any other reference to button1, for example code that enables or disables it when the call state changes. Any such reference has to be updated too, and the compiler will flag the ones I miss.

For verification, that same end-to-end test is the right check. Clicking "btn_answer" during a ringing SIPp call should move the state to "通话中...", the SIPp process should exit with 0, and the state should go back to "空闲". If that passes, the Name string, the event wiring and the handler are all connected correctly after the rename.